The code spells the hresult success and failure members inconsistently: e_Success, e_OK, S_OK, s_ok, e_ok, e_Ok, E_FAIL, e_fail, e_failed, _S_OK and others. The wanted outcome is one canonical success name, s_Ok, and one failure name, e_Fail, used the same way everywhere. This makes result checks uniform and easier to read and grep.

In KmViewInstance, the view-frame cutting path tests whether vCutter.Cut returned hresult.e_Success. If it did, it adds the inner geometry. Otherwise it falls back to the cloned objects. Two other methods, one that transforms DbEntity and rebuilds the text note and one that applies the current settings, also return e_Success. Other files in McKM compare or return S_OK, e_OK, e_ok, e_Ok, s_ok and _S_OK for the same meaning. That mix is confusing, and a comparison against the wrong alias could quietly take the failure branch. I am settling on s_Ok for success and e_Fail for failure, and I am replacing every use, not adding more aliases.

In this file, the only change is swapping e_Success for s_Ok in these three places. The Cut branch logic stays as it is. Elsewhere, code that returned e_PendingUpdate or _E_BADVER now returns e_Pending or e_Fail, and each such site needs a check that its callers still behave correctly. Files I have not touched yet probably still hold old spellings and need a search.

A test should pin down that Cut success still adds the inner geometry, and that the two methods return s_Ok.